The helper types inside the agent's remove_item and live inventory wipe code carry short names that say nothing: `cm`, `co`, `cq`, `dq`, plus methods such as `ayr`, `azb` and `baa` and a field called `aza`. Anyone reading how an item is removed, how the removal is verified, or how a wipe counts items has to trace each name back to learn its role. I want these types and members renamed so each name states its purpose. Behaviour must not change at all: same error messages, same verification rules, same counts.

Today `cm` is the shared state for one remove_item request. It holds the request, an `err` string, the section being verified, baseline sync revisions for belt, bag and equipment, and a cached `remainingNameMatcher`. Its method `ayr` does the removal on the main thread. It bails out with "remove_item disabled: …" when `WorldStaticDataHook` is not enabled, and it turns any exception into `err` as "TypeName: message". While counting, it builds a `co` that wraps a `StringBuilder` of samples and passes it by ref into `CountMatching` for the belt and the bag. `cq` is the later verification pass. It holds `remaining`, `newerAuthoritativeSync` and a reference to the `cm` in a field named `aza`. Its `azb` re-reads the inventory and refuses anything that is not online or has a source other than "live_entity". It picks the stacks for the verify section, using belt and bag together for anything else, and compares sync revisions against the baselines. `dq` is the state for a live wipe, and `baa` totals counts for the chosen section or for "all".

Nothing here is broken. The cost is readability. These are the paths where a wrong count or a stale read means an admin sees the wrong result, and the names give no clue which object is the request state and which is the check. Inside `azb`, most lines read `aza.something`, so the comparison logic is hard to review.

I plan a pure rename. `cm` becomes `RemoveItemState` and `ayr` becomes `RemoveOnMainThread`. `co` becomes `SamplesScope`, including the `ref` parameter of `CountMatching`. `cq` becomes `RemoveItemCheck` and `azb` becomes `CheckOnMainThread`. `aza` becomes `State`, in PascalCase because it is a public field that other code reads. `dq` becomes `WipeInventoryLiveState` and `baa` becomes `CountItems`. I considered folding these classes into static methods, or merging the state and the check. That would change how the cached name matcher and the shared `err` flow between passes, so I am keeping the shapes and only fixing the names. `RemoveOnMainThread` also matches the naming used elsewhere in the agent for main-thread work.

Every construction site and call site has to move with the types. That includes where the state is created, where `ayr` and `azb` are queued onto the main thread, and where `baa` is called during a wipe. Those calls probably sit further down this file, and each one needs a look. `dq` is declared `partial`, so any other part of that class has to use the new name as well, or the build splits it into two types. These are private nested classes, so nothing outside this file should reference them, but I still want to search for the old names.

Some strings must stay exactly as they are. That covers "player disconnected before item removal was verified", the "remove_item disabled: " prefix and the "label=null;" sample text. The "TypeName: message" form uses the exception's type, not these classes, so renaming does not affect it. The carried section's rule, where either belt or bag advancing counts as a newer sync, must come through untouched.

Tests should confirm behaviour is identical:
- a removal whose re-read comes from a source other than live_entity still reports the disconnect error;
- an unchanged revision leaves `newerAuthoritativeSync` false, while an advanced belt or bag revision sets it for "carried";
- negative slot counts are still clamped to zero in both the remaining count and the wipe count;
- repeated verification passes reuse the same matcher.